The data collections always load every row in their table, whatever client the rows belong to. A group database holds several clients, so we need a way to open any collection for just one client's rows. Otherwise one client's settings get mixed with another's.

Right now DCollectionBase takes a connection string, a table name and a select command. It wraps that command in an OleDbDataAdapter unchanged, so a load returns the whole table. Every concrete collection has only a constructor that takes a connection string, and it forwards its own TABLE_NAME and SQL_SELECT_COMMAND. That means no caller can narrow the result to one ClientID. I'll add an overload that takes a ClientID. It chains to the existing constructor with " WHERE ClientID = ?" appended to the select text, then binds the value on m_da.SelectCommand. Binding a parameter keeps quoting out of the SQL string. It does rely on each SQL_SELECT_COMMAND having no WHERE or ORDER BY of its own, and I still need to check that.

VB does not inherit constructors. So the overload has to be repeated at every level: DPrefixCollectionBase here, DAccessCollectionBase, DALEAccessCollectionBase, and each concrete collection with a (ConnectionString, ClientID) form. The existing constructors stay as they are. Tests should check three things: a filtered collection loads only rows whose ClientID matches, an unknown ClientID gives an empty collection, and the unfiltered load still returns everything.